When a property of type Float or Double is turned into JSON, the string value is parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should give the same number on every locale.

Right now, for PropertyType.Float and PropertyType.Double, the code calls double.Parse(value) and adds the result to objectJson under "Value". That overload uses the current thread culture. On a TV set to German or French, "3.14" either throws a FormatException or gets read with the dot as a group separator, which gives the wrong number. These values probably come from a wire format that always uses a dot, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm leaving the default number styles alone so that the accepted input stays the same apart from the separator. I'm not switching to TryParse either, because that would quietly change how bad input is handled.

The other branches, like Object and DoubleArray, still need a look in case they parse numbers in a culture-sensitive way somewhere else. A test should set CurrentCulture to a comma-decimal locale such as de-DE, then serialize a Float and a Double property with value "1.5". It should check that the JSON "Value" is 1.5 and that no exception is thrown.